The tray setup and scheduler wiring use confusing local names. The lambda's sender parameter is called `e`, which reads like event args. The menu items carry stray numeric suffixes (`openOption1`, `exitOption3`) that suggest missing entries. Rename them for readability, with no change in behaviour.

The handler attached to `_scheduler.Processed` names its first parameter `e`. By convention `e` means the event args, yet here the args parameter is called `args`, so anyone reading it could mistake which is which. Only `args.Message.MessageFilePath` is used in the part I can see, so renaming the first parameter to `sender` is purely cosmetic. I still need to check that the rest of the lambda body does not refer to `e`. In `SetupTrayIcon`, `openOption1` and `exitOption3` suggest a numbered list with a gap where a second option once sat. `openItem` and `exitItem` say what they are.

Both are local renames inside one method and one lambda, so nothing else in the project should need to change. The "Open" tag, the `Open`/`Exit` handlers, the menu order and the `Click` wiring all stay as they are. No test is needed beyond confirming the build still compiles and the tray menu still shows Open Valbera and Exit.